In the material store smoke harness, the lighting-report writer and the transparent-capture helper take a whole comparison record by reference, even though each uses only a few of its fields. Each helper should accept just the values it actually reads. Then it can be called on its own, and its inputs are obvious from its signature. The report contents and capture file naming must stay exactly as they are.

Right now `WriteLightingReport` takes `ref Comparison comparison`. It reads only `reportPath`, `material`, `shadowEvidence`, `environmentEvidence` and `failures`, and serialises them with a fresh `MaterialShowcaseSettings` as `defaultTransform`. The capture helper also takes `ref Comparison`, plus its label, size and `out string path`, but uses only `scene`, `output` and `prefix`. Passing the whole record by `ref` hides what each helper depends on. It also probably makes them awkward to call anywhere a ref to that record is not available, such as a lambda or async code. I am making the inputs explicit parameters: the report path, the `LocalAssetMaterial`, the two evidence lists and the failure list for the report, and the `Model3DPbrScene`, output folder and prefix for the capture.

The JSON property names must not change. I use shorthand members for `shadowEvidence`, `environmentEvidence` and `failures`, and the local names match, so the serialised keys stay the same. `material` still serialises the title. The PNG path is still `prefix + "-" + label + ".png"` under the output folder. Every caller of both helpers needs a look so it passes the fields in the right order. The two `List<object>` arguments are easy to swap, since both hold evidence objects. A smoke run should confirm that the report keys and capture file names are unchanged.